The test suites each carry their own small helpers for finding things in the running game. One helper finds a button under a menu object in the scene, another gets an item-slot transform, and another reports which item icons the slots are showing. SaveTests and TitleTests each define a private slotIcon, TitleTests has its own titleButton, and several tests still write out the FindObjectOfType…transform.Find chain inline. Slot contents are checked one index at a time against names like "ItemIcon_Battery(Clone)". The goal is one shared set of these helpers that every test class can use, and slot assertions that state the whole row of items in order. That keeps the tests shorter and consistent, and they break less when something changes.

Right now slotIcon in SaveTests and TitleTests looks up "Slot_" + index under Menu_ItemSlot.getInstamce() and returns the name of the slot's first child, or null when the slot is empty. Assertions compare that value to the raw clone name, for example "ItemIcon_TVController(Clone)". ItemTest already has a better pair of helpers. Its slot(i) returns the slot transform. Its slots() walks slots 0 through 4, strips "ItemIcon_" and "(Clone)", and joins the names with spaces. Those helpers sit on ItemTest, so SaveTests, TitleTests and PuzzleTests derive from GameTest and can't reach them. That is the reason the copies exist.

I'll move slot and slots up into GameTest and remove them from ItemTest, so ItemTest subclasses keep using them by inheritance. I'll also add a generic button<T>(name) there, constrained to Component. It finds the first object of type T and returns transform.Find(name). This one helper replaces titleButton, the inline Menu_Main/"Btn_Home" lookups in SaveTests, TitleTests and MenuTests, and the Menu_Title "btn_reset" lookup. slot can then call button<Menu_ItemSlot>. That changes the lookup from the getInstamce() singleton to FindObjectOfType. It only matters if more than one Menu_ItemSlot exists, which I'd guess never happens in these scenes, but that needs a quick check. I'm not adding a per-index icon helper to GameTest. The string form from slots() is stronger, because a single assertion covers every slot.

Some assertions change meaning slightly. assertProgress used to check slots 0 and 1 and assert that slot 2 was null. It now expects exactly "Battery TVController" after progress and "" after a reset, so it also covers slots 3 and 4. In the pause/quit test, the last check used to look only at slot 1 for the curtain. It now expects "Battery Curtain", which also confirms the battery survived. An empty row gives "" rather than null, so Assert.Null becomes Assert.Equal("", …). The hard-coded five slots come from the ItemTest version, and I'm keeping that count.

PuzzleTests' select and its slot-0 childCount check switch to slot(i), with no change in behaviour. After the move I'll build the test project and run all the suites. The save, title, menu and puzzle tests should pass unchanged, and the ItemTest subclasses should still compile against the inherited helpers.